The patient data types and the patient interfaces now sit directly in the Patientendaten namespace instead of the nested Listen and BasisUntersuchungsdaten namespaces, and this class still refers to the old interface namespace. Subclasses also need to change how the examination date is set. Today they can only hide that property, which breaks code that reads the date through the base type.

Right now the examination date property, untersuchungsdatum, is not virtual. Its setter stores the value, raises the change notification for "untersuchungsdatum", and recalculates alter through BasisUntersuchungsdaten.berechneAlter with the master data. A derived class that needs its own behaviour when the date changes can only hide the property with new. Code that works through a base reference would then skip that behaviour. Making the property virtual lets an override call the base setter and add its own work, so the notification and the age calculation are kept.

The DataMember attribute with BEZEICHNUNGFELDAUFDAT stays on the base property. Overrides probably should not declare their own DataMember, to avoid a clash in member names during serialization.

The using directive has to move to the new InterfacesPatient namespace. The list classes switch their element types to the Patientendaten namespace. Their CollectionDataContract keeps the name VFPData and an empty namespace. I still need to check whether the element types set an explicit contract namespace. If they do not, moving their CLR namespace could change their serialized identity.

Tests should cover a serialization round trip of a list, and check that age recalculation and the change notification still happen when the date is set through an override.